The Java binding wrappers cast every value returned from a JNI call to the type the call already returns. Examples are `(int)` on `CallInt`, `(float)` on `CallFloat` and `(sbyte)` on `CallByte`. These identity casts add noise and probably trigger redundant-cast warnings from the compiler or IDE analyzers. That makes real warnings harder to spot. They also hint at a conversion that never happens. The wrappers for `java.lang.Float`, the `java.io` streams and the other affected classes should return these primitive results directly. Behaviour must stay exactly the same, including NaN handling and signed bytes.

In the `java.lang.Float` wrapper, every method that returns a primitive calls its method ID (`floatToRawIntBits_mid1.CallInt`, `intBitsToFloat_mid3.CallFloat`, `byteValue_mid18.CallByte`, `doubleValue_mid23.CallDouble` and so on). It then casts the result to the declared local type before returning it. The wrappers for `DataInputStream`, `ObjectInputStream`, the zip input stream, the file-system wrapper and others follow the same pattern. They cover `CallChar`, `CallBoolean`, `CallLong` and `CallShort` as well.

Each `Call*` method already returns the matching C# primitive, so each cast converts a value to its own type. The `byteValue` case shows this most clearly. Assigning the result of `CallByte` to an `sbyte` without a cast compiles only if `CallByte` itself returns `sbyte`. C# has no implicit narrowing, and no implicit conversion from `byte` to `sbyte`. The same reasoning applies to `char` and `bool`. So the casts do no work. Dropping them cannot change truncation, sign or NaN behaviour. If any `Call*` overload actually returned a wider type, the build would fail, and that would be a useful check rather than a silent change.

I am keeping the casts on the argument side. The `(Caffeine.Jni.JObject)null` passed as the target for static calls such as `floatToIntBits`, `compare` and `parseFloat` stays. Without it, a bare `null` could make overload resolution ambiguous, or pick a different overload, among the call methods. The same goes for the `(Caffeine.Jni.JObject)this` casts in the file-system wrapper. Only the casts on return values, where source and target types are the same, go away.

The edge cases are the ones the comments describe, and none of them depends on the casts. `floatToRawIntBits` keeps the exact NaN bit pattern, while `floatToIntBits` collapses all NaNs to a single pattern. `byteValue` of 200.7f yields -56 because Java bytes are signed. `intValue` truncates toward zero, clamps to the int limits and maps NaN to 0. `compareTo` and `compare` order -0.0 before 0.0 and NaN above positive infinity. The conversions all happen on the Java side. The C# side only passes the primitive through, so removing an identity cast leaves every one of these results unchanged.

The same cleanup has to go across all the wrapper files that use the pattern, so the codebase stays consistent and the warnings actually disappear. If there is a generator or template that writes these wrappers, it probably needs the same change, or the casts will come back. I still need to check that. For tests, a clean build is the main guard, since it proves every `Call*` return type converts implicitly to its local. Behavioural tests on the Float wrapper should pin down a few things. Distinct NaN bit patterns should survive `floatToRawIntBits` but collapse in `floatToIntBits`. `byteValue` on 200.7f should return -56. `compare` should keep the ordering of -0.0 and NaN. Stream reads such as `readByte` and `readUnsignedByte` should still return signed and unsigned values respectively.